The material helper in GExtension throws when the object has no renderer; it should just give back no material. The cached main-camera ray also keeps its old origin after the camera moves, so raycasts start from a stale position. It should start from where the camera is now.

In the material getter, `renderer != null && isShareMat` only guards the shared branch. When no renderer is found, the condition fails and the code falls through to `renderer.material`, which throws instead of returning anything. I'll make the null check come first. With no renderer the getter returns null, and otherwise it picks `sharedMaterial` or `material` by `isShareMat` as before. The ref write-back stays as it is. Callers that assumed a non-null material still need a look.

For the main-camera ray, `RayForMainCamera` is rebuilt only when `IsRayForMainCameraSet` is false or the direction changes. Its origin is wherever `CameraTF` was at the last rebuild. I could drop the cache and build a new ray on every call. I'll keep it and also rebuild when `RayForMainCamera.origin` differs from `CameraTF.position`, so a still camera still reuses the ray. Tests should pin down two things: a renderer-less object returns null without throwing, and moving the camera while keeping the same direction moves the ray's origin.